Calls to the generic GetComponentInChildren<T>() in AIController, and similar generic calls elsewhere, still wrap their result in a redundant "as" cast or explicit cast. This adds noise and draws IDE/analyzer warnings. The code should read cleanly, with no change in behaviour.

In AIController, the super-armor material backup fetches a SkinnedMeshRenderer from the pawn's children, and the HON effect path fetches the eye Animation. Both use GetComponentInChildren<T>() and then apply "as SkinnedMeshRenderer" or "as Animation". The generic overload already returns T, so each "as" converts a value to its own type. It can never change the result or turn a hit into null. Removing it is purely cosmetic. cr and eyeanimation keep their types, and the existing null check on eyeanimation behaves the same.

I am doing the same sweep across other files, since the same pattern shows up there. Examples are generic Instantiate and GetComponentInChildren casts, (Component) upcasts before .gameObject, and numeric casts that the parameter or comparison already implies. For each numeric cast I need to confirm the target overload or type still resolves the same way. In AIController there is no logic to test. A successful build with no new warnings is enough, and spot-checking the super-armor swap and the eye animation in play would confirm nothing changed.